When a retreating stealer bird flies more than 100 units from the player and gets recycled, its looping crow-flap audio object is never released. Each recycled bird leaves an audio object held, so looping sounds can pile up over time. Recycling a retreating bird should free its audio.

During initialization the bird asks for a looping audio object from PT2.sound_g, makes it follow its transform and sets it up with "crow_flap". The comment there says the object is only released on death. The retreat branch, though, recycles the bird once it is more than 100 units from Gale and never touches _my_looping_audio. The next initialization requests a fresh object, so the old one probably stays held and may keep playing.

In that retreat branch, right before gameObject.Recycle(), I'll stop and release the audio and set the field to null. That way later cleanup paths can't release the same object twice. I still need to check how the death path releases it and follow the same order, Stop then Release. A blanket release in a recycle hook would touch every recycle path. The comment says the other paths keep the object, so I'll confine the fix to this branch and update the comment to name it. A test should check that the pool's active looping-object count stays flat after a bird retreats and is recycled.